In MenuBigGiftShop, the narrow-screen button layout loop keeps its position counter in a variable called `point`. That name reads like a coordinate, not the index into `buttons` that gets compared against `Item` values. The counter should be renamed so the loop is clear, with the layout left exactly as it is.

The layout loop walks `buttons` and increments a counter on every pass. It compares that counter against `(int)Item.CloseButton` and `(int)Item.BuyButton`. When `Screen.width <= 480`, the close button goes to x = 380 and moves 30 down, and the buy button moves 130 left and 20 up. The counter is named `point`, which in positioning code looks like a screen point rather than the index of the current button. The comment above the loop repeats the same misleading name. I'll rename the counter to `itemIndex` and update the comment to match. I won't restructure the loop into an indexed `for`, because the aim is clarity with no behaviour change.

The same `point` counter pattern appears in MenulittleGiftShop, and the same renaming applies there. MenuDiamondShop compares `i` against bare numbers, so it should use `Item` values too. In MenuPurchase, `BlablablaMrFreeman` has an unclear name for a method that hides the menu and goes back, so it should become `BackToPreviousMenu`. A check should pin down that button positions at widths of 480 and below, and above 480, match the current ones.